When a REST client sends an explicit null for the Promocao object or the Campanhas collection, the deserializing setters throw NullReferenceException and the request fails. An explicit null should be treated like an absent member, leaving the existing value or collection untouched.

Right now the Promocao setter assigns value.sdt to sdt.gxTpr_Promocao with no check, and the Campanhas setter calls value.LoadCollection(sdt.gxTpr_Campanhas). A JSON body containing "Promocao": null or "Campanhas": null makes the deserializer call these setters with null, and both dereference it. An omitted member never reaches the setter, so it already leaves the record alone. The same unguarded pattern exists in the other REST interface classes, which need the same treatment.

I'll guard each setter so a null value does nothing. I won't have null clear the member, and I won't assign a fresh empty collection. Skipping the call fits the load-into-existing-list design best. It also means the gxTpr_Campanhas getter isn't touched on null, so the getter doesn't create the list there. A test should deserialize payloads that have these members null, absent, and populated. It should check that null and absent behave the same and that a populated value still loads.